Dropping a single table's foreign keys misses the constraints where that table is the referenced (primary) side. Those leftover constraints can block dropping or rebuilding the table. Separately, the "current time" expression this SQL provider produces should return a full date-time value instead of only the time of day.

Today deleteFK, given a table name, drops only the keys whose ForeignTable matches. Keys in other tables that reference this table survive. Those are exactly the ones that probably stop the table from being dropped or recreated. I'll widen the condition so a key also matches when PrimaryTable equals the name. The ALTER statement still has to target fk.ForeignTable, because that is the table that owns the constraint, even when the match came from the primary side. The per-key try/catch stays, so one failure doesn't stop the others. A self-referencing key matches both sides but is still dropped only once. The doc comment needs to say that either side counts. A test should build two tables with a key between them, call deleteFK on the referenced table, and assert the constraint is gone.

getNow currently returns "curtime()+0", which gives only the time of day as a number, not a timestamp. I'll switch it to "Now()" so callers get a date-time. Callers that compare or store this value should probably be checked to confirm they expect a date-time.